The edit session has two gaps. When a drag or slider has produced transient changes and the UI then calls Apply to finish, the result does not collapse into one undo step. Also, image buffers that the document refers to, such as a layer's imported image, belong to no one, so they leak or get disposed too early. Wanted: Apply after transient changes becomes their single undoable step, and the session can hold on to extra buffers and dispose them with itself.

Right now Apply runs the change against Document and pushes the result onto History only when it is a different instance. It never checks whether a transient change is still open. If a slider has already sent transient updates and the final value then comes through Apply, a separate step is pushed on top and the transient state is never committed. History handles the open transient (IsTransientOpen) and can commit it (CommitTransient). So when a transient is open, Apply should commit `next` with the label as that step. I do this even when `next` is reference-equal to Document, because the open transient still needs to be closed either way. The equality shortcut stays only for the normal path. A test should make a few transient changes, then call Apply, and check that there is exactly one history entry with Apply's label and that undo returns to the state before the transients began.

For the buffers: Dispose currently releases the proxy and the source, and nothing else. A layer image added by the editor is referenced from the immutable document and may still be needed by undo or redo history, so no single document can own it. The session lives exactly as long as that history, so I keep a private list of owned buffers and dispose them at the end of Dispose. I choose this over reference counting per document because documents are records that share buffers between snapshots.

Callers such as the image-layer action in the editor probably need to hand their buffers to Own; that still needs a look. A test should check that an owned buffer is disposed when the session is disposed, and not before.